In the replay guide management page, the code that builds the "hide all shows" toggle button for OpenCable units keeps the button's caption and background colour in two locals named temp10 and temp15. The names say nothing about what they hold, so anyone reading or changing the hider markup has to trace the assignments to work out which is the label and which is the colour. Please give these values names that describe their purpose. The rendered HTML and the button's behaviour must stay exactly as they are now.

Today the block starts temp10 as "Hide" and temp15 as "#66FF33". When isOpenCable is true, it runs a query, and if the reader returns a row it flips them to "Unhide" and "#FF0000". The tempHider string then uses temp10 twice, once as the submit button's VALUE and once lowercased inside the TITLE text, and uses temp15 as the inline background-color. The inline setState script toggles between the same two label and colour pairs on the client. So temp10 is the label of the button that hides or unhides all shows, and temp15 is its matching colour. The numeric suffixes carry no meaning, which is the only problem here.

I'm renaming them to hideAllLabel and hideAllColor, because the TITLE the code builds reads "Press to hide/unhide all shows", so "hide all" matches what the user sees. I'm keeping them as two separate locals in the same place. I'm not folding them into a helper or a struct. The scope is narrow: they are declared, reassigned once inside the reader check, and used in one concatenation. Any restructuring would go beyond a readability fix. I'm also leaving tempHider, hiderInputs and tempRefresher alone. Their names are already roughly descriptive, and changing them would widen the edit for no benefit.

Nothing else should change: the initial values, the reassignment inside dr.Read(), the ToLower() call, and the order of the concatenation all stay put. The variables are method-local, so no other code can refer to them. Still, I'll search the surrounding method for any later use of temp10 or temp15 further down. Missing one would break the build, and if the name had been reused it could also change meaning. The button's VALUE also has to line up with the literals in setState, which compares btext against 'Hide' and 'Unhide'. Because the string values themselves are unchanged, that contract still holds.

A test, or a manual check, should render the page for an OpenCable unit in both states: with no matching hider row and with one. It should confirm that the emitted button HTML is byte-identical to the current output. That means "Hide" with #66FF33 and the title "Press to hide all shows" in the first case, and "Unhide" with #FF0000 and the title "Press to unhide all shows" in the second. For non-OpenCable units, tempHider should still come out empty.